In the profile results code, the two collections that gather records before writing are called "newProperties" and "existingProperties". They hold profile results, not properties, so anyone reading the method is misled about what it does. The names should say that these are profile results to insert and to update. Behaviour must not change.

The method loops over employeeProfiles. For each entry it either builds a new ProfileResultDto or reuses an existing one. Existing entries get NextDate set to shiftDate and IsClosed cleared. Each record goes into one of two lists, and at the end those lists are passed to _repository.Insert and _repository.Update, each only when it has any items. The list names newProperties and existingProperties suggest property bags, but the lists hold ProfileResultDto records waiting to be written. Naming them for where they are going (profileResultsToInsert, profileResultsToUpdate) makes the final repository calls easy to read.

This is only a rename inside the method, so no callers or other files are affected. I leave the local variable `existing` alone even though it also holds newly created DTOs, to keep this change small. The comment about empty input still holds: the GetAll query still runs, and the Any() checks still skip writes. Existing tests should pass unchanged. The behaviour worth pinning down is that new records go to Insert, existing ones go to Update, and an empty input writes nothing.